IFC profile outlines come back at the wrong size whenever the model is not in metres. In a millimetre model (ScaleSI 0.001), a 200 × 100 rectangle profile produces an outline about a thousandth of the size it should be. Circle profiles are also inconsistent with the other shapes: their section properties report the diameter without conversion to SI. Outlines should come back in model units, and every profile's section properties should be in SI. Otherwise extruded members and section checks are wrong for any project that does not use metres.

Both places that turn a profile into a Rhino outline work the same way. The precise path uses psecPrecise and the ordinary path uses psec. Each calls getOuterProfileCurve on the section properties object, changes basis from WorldXY to WorldYZ, and then applies the profile's own Transform. GetProperties builds that section object by multiplying every dimension except the circle's by IfcSettings.ScaleSI, so the outline is drawn in SI. Nothing converts it back before the placement transform, which is in model units. In a millimetre model, a 200 mm depth becomes 0.2 in the outline, and the outline is then placed as though that were 0.2 mm.

The circle case is the odd one. It passes c.mRadius * 2 straight through, and the existing comment notes that it lacks ScaleSI. By accident, its outline therefore ends up in model units while its section properties are wrong by the scale factor. Handling circles specially would keep two conventions alive. I would rather make GetProperties uniformly SI, as its other cases already are, and fix the outline in one place by scaling the curve by 1 / IfcSettings.ScaleSI.

That scale has to come before the profile's Transform, because the placement's translation is in model units and must not be rescaled. Curve.Scale scales about the origin, as the change of basis also works about the origin. So it could sit on either side of the ChangeBasis, but I will put it first so the comment reads in order. Both branches need the same line, and the comment above the precise branch should explain the unit round trip. When ScaleSI is 1 the scale does nothing, so metre models keep their current output. Any other caller that uses the profile curves from getOuterProfileCurve, or the circle's StructCircProperties diameter, and expects the old circle behaviour probably needs a look.

The test should set ScaleSI to 0.001 and restore it in a finally block, since the setting is static. A 200 × 100 rectangle from getOuterProfileCurve(false) should have a bounding-box diagonal of sqrt(200² + 100²). A circle of radius 50 from getProfileCurves(false) should have a diagonal of sqrt(2) · 100. Together these pin the general scaling and the circle correction, and the circle check catches any double scaling.